When SnagitLite is launched while another copy is already running, the second launch should hand its arguments to the running instance and exit without doing anything else. Today the second launch first builds much of the app, with side effects, before it notices that it is not the first instance. One of these is that it starts a new telemetry log. A second launch should leave no trace beyond forwarding its arguments.

Right now the single-instance check sits at the top of AppStartup.Run. By the time Run is called, though, the container has already resolved IAppStartup, and that means constructing everything AppStartup takes: ISnagitLiteApp, ITelemetry, the capture activator, the sign-in manager, KnowmiaUploader, file recovery, the updater and the notify icon. So checking inside Run is too late. Constructing ITelemetry alone starts a new log, and the other dependencies may do more. One fix the code suggests is to make AppStartup's dependencies lazy, so nothing is built until after the check. That would mean deferring nearly every constructor parameter, which is invasive and easy to regress the next time someone adds one. Moving the check out to Program.Main is simpler. There I resolve ISingleInstance on its own, and if this is not the first instance and ForwardParamsToRunningInstance succeeds, I return before IAppStartup is ever resolved. I still need to confirm that ISingleInstance's own dependencies are light.

The edge case stays as it is. If forwarding fails, startup falls through to the normal path, as it does today. AppStartup drops its ISingleInstance field and constructor parameter, and its summary comment now says that Main handles the second launch. Anything that constructs AppStartup directly, such as tests, needs updating. A test should pin down that a forwarded second launch never resolves IAppStartup or ITelemetry, and that Run no longer consults single-instance state.